In PlayerHealthFirst, the field that holds the cached PlayerMain component is named PlayerSetup. That name does not match its type, and it reads like a type rather than a member. Readers can easily mistake it for a separate setup class. Please rename the field so it clearly refers to the PlayerMain component and follows our member naming style. Behaviour must stay exactly the same.

Awake fetches the PlayerMain component and stores it in a private field called PlayerSetup. Start uses that field to read anim and to check the admin flag together with immortality. The death path uses it to make m_RigidBody kinematic and to call Dead(). The name does not match the type. Because it is capitalised, it also looks like a type name next to CapsuleCollider, which is already confusing. I'm choosing s_PlayerMain so the name states the component it holds and carries a prefix that marks it as a member. The other option the file suggests is reusing the type name as the field name, as CapsuleCollider does, but that only repeats the ambiguity.

The field is private, so the rename should stay inside this class. I still need to check that no reflection, serialized reference or inspector binding depends on the old name. It isn't marked serialized, so that risk is probably low. There is no logic change, so there is nothing new to test. The useful check is that the project compiles and that admin immortality and the death animation still work.